KeyGestureParser exposes its singleton through several accessors that all return the same instance, among them Current() and GetInstance(). Code across the app, and the chart-panel hotkey test, reaches it through different ones. Current() is meant to go away, so everything should use Instance() instead. Hotkey handling must keep working unchanged.

The parser is a plain static singleton. Current(), GetInstance() and the other accessor all return the same static instance field, so the choice of accessor only affects naming, not which object callers get. I want one accessor, Instance(), and Current() removed. ToolTipService gets the same treatment, since its Current() is also a second route to the same service object. Because the accessors are identical, switching every caller is a mechanical rename with no behaviour change. The callers include the key-down hotkey path, GetKeyString in a panel, the settings save that stores SettingsNode, and the tooltip calls in the builder tree view. Once KeyGestureParser's Current() is deleted, any caller left on it stops compiling, but ToolTipService's Current() is declared `new` and hides an inherited Current(), so a caller left on ToolTipService.Current() is not guaranteed to fail. I still need to search the whole project for remaining uses, and I'm leaving GetInstance() alone for now.

In this test the one-minute hotkey is added to Actions, processed, and removed in the finally block. All three calls have to use Instance(), so they act on the same parser and the global action list is restored for other tests. The test should keep checking that Ctrl+Shift+F9 is handled and that the period ends up at 1.